This background-service base class for templated systems no longer compiles against the current dependencies. The Unity container now lives under new namespaces. ProjectFileManagerDAO is referenced as a type rather than a namespace. Code in the class that writes to `Log` is probably no longer backed by a logger it can reach. The class needs to build again, with its container registrations and logging working as before, in line with its sibling classes.

`DesignerAsBackgroundServiceForTemplatedSystem` imports `Microsoft.Practices.Unity`. The container package has moved to the `Unity` namespace, and lifetime managers now sit in their own namespace, `Unity.Lifetime`. This class probably needs that namespace for its registrations, so I import both, not just `Unity`. It also imports `Belridor.Gulliver.DomainObjects.Database.ProjectFileManagerDAO` as a namespace. That name is now a type whose members the code uses unqualified, so a `using static` is what keeps those references resolving. Because it is a static import I put it at the top of the file, matching how `DesignerAsBackgroundServiceBase` and the other callers are being updated. The class is marked `[BelridorLogging]`, but that attribute probably no longer supplies a usable `Log` member. So I give the class its own private static `ILogger` property over `BelridorLogging<T>.Log`, keyed on a private nested marker type.

I considered sharing the base class's logger. It is private there, though, and a class-local marker keeps each logger's category separate. The same pattern is going into the base class and `App`. Nothing else in the class's behaviour should change. Other files need the same namespace updates, which are going in alongside. The real check is that the solution compiles. Beyond that, a test should confirm that the background service still resolves its dependencies from the container with the same lifetimes, and that log output from this class still appears.